The mission tests no longer match how solo play works now that a goal costs the side scored on one health. In the scripted "Hold the Line" run the mission is still won at the time-out, but only with one health left after two goals. The test must expect what that really earns: one star and 3 coins, not three stars and 9 coins. Separately, nothing checks the star meter on the missions screen. After a start with a full saved meter, the first visit should show every star lit.

The first mission test plays a scripted run and branches on which mission came up. Its comment and assertions assume the survive mission ends at full health. It expects three stars from getCurrentStars after Engine.Reset and "coins: 9" in the final show. With the goal rule now in the battle code, a ball that gets past P1's flippers costs P1 a health point. In this script that happens twice, so the time-out win arrives with one health left. The ranking should then give one star, and the coins come to 3. I change the comment, the coin string and the star count to match. The lost branch stays as it is, with "Mission  1" and 1 coin. I keep the test driving the same tap and wait sequence so it really plays goals, rather than presetting health.

The jackpot test sets the saved stars to 99, taps a mission and checks Scoring.instance.jackpot. What it doesn't check is the meter the player sees. That meter should reflect the saved full meter on the first visit after a program start, not a freshly reset one. I add an assertion that every entry in the first starbar's stars array is enabled. It takes the first one from FindObjectsOfType, which assumes there is exactly one meter on that screen. That is probably true, but it is worth confirming.

To make the meter visible in scripted runs too, the harness's show output should print a star-meter line, with how many stars are lit, when the state is MissionState. The tests should pin the exact star and coin outcome of a time-out win after two goals. They should also pin the fully lit meter on the first missions visit.